When two actors stand on the same spawn point at once and one of them walks off, the spawn point is reported as free even though the other actor is still on it. The spawn point should be treated as occupied for as long as any actor is touching it, and become free only once the last one has left.

Today the collision handler keeps no record of how many actors are present. Every OnCollisionEnter from an object with a BaseActor calls spawnPointNode.setOnStay(true), and every matching exit calls setOnStay(false). The existing comment already admits the weakness: with two actors overlapping, the first to leave clears the flag while the second is still there. So the node can hand out a spawn point that is still occupied.

The simplest fix is a per-component integer count. It goes up on each actor enter and down on each actor exit, and setOnStay(false) is called only once it reaches zero. I'd rather use a count than a set of actors, because enter and exit already filter on BaseActor the same way. I'll clamp the decrement at zero so an exit that arrives without its enter can't push the count negative. Also, a disabled collider receives no exit messages, so I'll reset the count in OnDisable. Otherwise a stale count would keep the point marked occupied forever. I'm not changing the node's flag in OnDisable, because whether it should be cleared there probably needs a look at how the node is used. A test should check that with two actors entering and one leaving the flag stays true, that it clears after the second leaves, and that the count starts again from zero after the component is disabled and re-enabled.